When the game throws an exception, it is written to the client log, but no report reaches the server unless something uploads it explicitly. Uncaught exceptions should upload their report automatically. That report should carry the recent log lines that came before the fault, so the server-side dump shows what led up to the crash.

Today the log callback, HandleLog, accepts only Error and Exception messages. It writes the condition and the stack trace through Logger.LogError and can show the exception through StatisticManager. It never uploads anything, so the B18 test has to call BRAVANIA.Logger.UploadLog by hand with a fabricated stack trace. I want the callback itself to upload the report on LogType.Exception. The upload only happens when AllowUploadLog is set and CoreProxy.GetGameCore() is not null, because the report goes through the core's link and there may be no core yet. Errors stay local.

For context, every message should join Logger.RecentLog, including ones below Error, which should be trimmed from the front to RecentLogCount. UploadLog probably needs to prepend those lines, which still needs a check. The test should log an ordinary line, trigger a real throw, then assert the dump starts with "Device: ", contains that earlier line, and has "boom" followed by a real "   at " stack frame. It should no longer call UploadLog manually.